When capacity is booked along a routing path, the per-work-center allocation totals are wrong. Allocation data for a work center that already has an entry in `Allocations` seems to be merged correctly. Allocation data for a work center with no entry yet is dropped silently, so that work center never appears in the totals. This happens at every booking branch in the routine: from node, to node, work-center fallbacks and the various slot cases. Each work center in the allocation data should end up in `Allocations`, either merged into its existing entry or added as a new one, so downstream capacity figures are complete.

The booking routine repeats one pattern in ten places. It loops `j` over `lstAllocData` (or `lstAllocData1`). For each item, an inner loop `k1` scans `Allocations` for a matching `iWorkCenter`; on a match it updates that entry and breaks. After the inner loop comes a guard meant to mean "no match was found", which builds a new `Allocations` object from `lstAllocData[j]`.

The guard tests `j == lstAllocData.Count` (or `j == lstAllocData1.Count`). Inside the outer loop's body, `j` is always strictly less than that count, so the condition can never be true and the add branch is dead code. A work center that is not already in `Allocations` is simply lost. The test checks the wrong index: the question is whether the inner scan ran to the end without breaking, so it has to ask whether `k1` reached `Allocations.Count`.

That is a problem today because `k1` is declared in each inner `for` header and goes out of scope when the loop ends. I will declare `k1` once at method level, next to the existing `int k = 0, l = 0`, and change each inner loop to assign to it rather than declare it. C# will not let a nested scope declare a local with the same name as one in an enclosing scope, so the `int` has to come off all ten inner loops, not just some. Then each guard becomes `k1 == Allocations.Count`. I could add a boolean found flag to each site, or replace the scan with a `FindIndex`-style lookup. But the routine already uses method-level counters, and a shared `k1` changes just two lines at each site. That keeps ten near-identical blocks easy to check against each other, and one declaration serves all of them.

Edge cases. If `Allocations` is empty, the inner loop does not run, `k1` stays 0, which equals `Count`, and the item is added, which is what I want. When an item is appended, `Allocations.Count` grows. A later `j` with the same work center therefore finds the entry just added and merges into it, so duplicates in the allocation data do not create duplicate entries. Because the inner `for` always sets `k1 = 0` first, leftover values from an earlier site or iteration do no harm. `k1` must not be used anywhere else in the method in a way that a shared variable would disturb; I will check that before relying on it.

Nothing outside this method needs to change for the guard itself. But the add branch has never actually run, so I still need to check the rest of the object initialisation in each block. All the properties `Allocations` consumers expect should be set from the right source, and `lstAllocData1` sites should read `lstAllocData1[j]`, not `lstAllocData[j]`.

A test should book a path where the allocation data names a work center absent from `Allocations` and assert that a new entry with that `iWorkCenter` appears. It should also book one whose work center is already present and assert that the existing entry is updated with no duplicate. A third case, with two allocation rows for the same new work center, should give exactly one entry. Ideally these run through more than one branch (from node, to node, and a fallback path), since all ten sites carry the same fix.